Several local variable and parameter names in the level-update collision loop are misleading. One calls the actor that was hit the "closest" actor. A flag that leads to the finale stage is named after an unrelated "Ow" stage. Rename them so the code reads as it behaves, with no change in gameplay.

In the level update loop, each entry in m_levelActors is asked whether it CollidesWith MrPanda.CurrentSprite, and the actor it reports comes back through an out variable named closestActor. Nothing here picks a nearest actor. It is simply the one colliding, so I'm calling it collidingActor. The second out flag from OnCollision is goToOwStage, but when it is set the code stops m_flyingMusic and sets GameStage to Finale, or to MenuScreen when TheGame.IsTrialMode. goToFinaleStage describes that path. Both are locals, so renaming them changes no behaviour and no signatures.

This is part of a wider naming cleanup. Other files rename brivoLorSprite to mrPandaSprite, give clearer names to the probe factors and the flake sway frequency, and swap crossed x/y names. Because the rename keeps the order of the OnCollision arguments and the branches unchanged, the existing frak and finale transitions should still behave the same. A build plus existing play-through coverage is enough here, and I'm not adding a new test.